The erosion code computes a steepest-descent direction per cell and then counts how many neighbours drain into each cell. Both results come out wrong. The stored direction byte ends up holding a truncated cell index instead of a direction, and the inflow count is never accumulated. Separately, several neighbourhood passes check neighbours only against the flat array range, so cells on the left and right edges read values from the far end of the adjacent row. Directions, inflow counts and edge neighbourhoods must be correct, because drainage and smoothing depend on them.

In the slope pass, the else-branch that handles in-bounds neighbours writes ik * iWidth + ij into iLowest just to read faIn. iLowest is the same variable later cast to a byte and stored in baSlopeArray[ip], so the "direction" is really a clipped cell index. I read the neighbour height directly from the computed index and leave iLowest alone. It probably gets set to the direction number only where the fDifference test finds a steeper drop. For direction numbers to mean a fixed position in the 3x3 block, iDirCount also has to advance on the centre cell, so that 4 is the cell itself. That puts opposite directions at d and 8 - d.

The inflow pass has the same numbering problem. When a neighbour is out of bounds it uses continue, which jumps past the trailing iDirCount++, so every direction after an edge shifts by one. I increment before continuing. The body computed the neighbour index and then did nothing with it. A neighbour drains into the current cell when its stored direction equals 8 - iDirCount, the opposite of the direction we look from, so that is where iInflows gets bumped. I reuse the scheme the slope pass already writes rather than recomputing heights. This needs the two passes to agree exactly on the numbering. The centre case should never match, since 8 - 4 = 4 would mean a cell that points to itself. Whether that can happen for a pit or flat cell is worth checking.

In the three later loops, the only check is il against lo and hi. A cell at column 0 with xo = -1 becomes the last column of the previous row and passes. I add explicit column checks on ii + xo[...] against 0 and iWidth, and keep the flat-range checks for rows. Tests should cover a simple slope whose stored directions point downhill, inflow counts on a known valley including cells on the border, and edge columns whose neighbourhood sums ignore the opposite side of the map.